The base-info cache registry is a plain Dictionary keyed by type name. Readers use it without any lock, while adding and clearing do lock it. Under concurrent load, a lookup can race with a thread that is adding a new type's cache. That can corrupt the dictionary or throw from an unsynchronized read. The invalidate, clear, remove-key and get paths should all see a consistent registry when other threads add entries. None of them should fail or act on a half-written dictionary. What each call does from the caller's side should stay as it is.

Right now baseInfoCaches is a Dictionary<string, XWBaseInfoCache>, and the comment on it admits that reads happen outside any lock. Only the add and clear paths lock on it. The invalidate path calls ContainsKey and then indexes into the dictionary with no lock. The clear path checks ContainsKey before taking the lock and again inside it. The remove-key path does three separate unlocked lookups. The getter does ContainsKey followed by an indexer. A Dictionary gives no guarantee for a read that runs alongside a write. A resize in the "create on first invalidate" branch can make any of these reads throw or return garbage. Check-then-index also leaves room for a mismatch between the two calls.

My fix is to put every access to the dictionary under lock(baseInfoCaches), the same lock the writers already use. That way there is one synchronization rule. I could switch to ConcurrentDictionary instead. That would mean changing the field type and every place that adds entries, including the creation branch, which I would still have to look through. Locking the few read sites is smaller and keeps the add logic as it is. In invalidate and remove-key I fetch the entry with TryGetValue inside the lock, release the lock, and then work on the cache object. Invalidate and Hashtable removal then do not run while holding the registry lock, and I avoid any nested locking the cache object itself might do. Clear already ran under the lock, so I just drop the outer unlocked check. The getter returns from inside the lock.

One edge case matters here. When TryGetValue finds nothing, it leaves the out value null. So an absent key and a stored null both end up at the "no cache" branch. This matches the old null check in remove-key. For invalidate, a stored null would now go to the create branch rather than throw. The create branch still needs a look to confirm it locks and re-checks before adding. The Hashtable removal inside a cache still relies on that class's own thread safety, which this change does not address.

A test should run many concurrent invalidations across new type names alongside getters and key removals. It should check that nothing throws and that every type ends up with exactly one cache. It should also confirm that the getter still returns null for a type that has never been invalidated.